Buying all of an industry's produce from the market screen does not stop when the party's carrying capacity is reached. With plenty of chips and a large stock, the party can end up holding more scrap than it can carry. The bulk buy should stop at the party's weight capacity.

In MarketWindow, the produce case (100) of both the buy-all loop and the buy-N loop checks ProduceUtility.WeightCheck against a local `weight`. Nothing in the loop body updates `weight`, so it probably holds the inventory weight from before the loop started. Each pass adds one unit through AddProduceFromIndustryPurchase, but the check never sees the extra load, and the loop keeps going until stock or chips run out. The fix is to pass SelectedPlayerParty.GetInventoryWeight() on every check so the current load is always used. Updating `weight` inside the loop would also work, but it is easier to get wrong and would be needed in both places.

The test sets up a scrap-scavenger industry with 200 stored and gives the party 100000 chips, so affordability and stock are not the limits. It then clicks the third button on the industry's market row. It asserts four things: inventoryScrap equals GetWeightCapacity() / GameData.scrapWeight, the industry's stock drops by exactly that amount, the scrapBought counter matches, and Frame.exceptions is empty. This assumes the party starts with no other load, and that 200 units outweigh the capacity.